Updating a SupportKb record has no shared way to confirm that the stored row is still there, exactly once, and unchanged since the caller read it. Other entities get this row-version check, so a stale SupportKb edit could overwrite someone else's newer change without any error. SupportKb should fail the same way the other CRUD checks do, with the same two messages: one when the row is missing or duplicated, one when it has changed since it was read. Separately, the StaffLoanRepayment calls in this file should stop depending on the callees' parameter names.

The StaffLoanRepayment code in this file calls StaffLoanRepayment.ALL with the named arguments sCondition, ipPageNo and ipRecPerPage. It also calls BusinessLogic.ValidateBeforePost with a named ipAction argument for Create, Edit and Delete. Those names tie each call to how the callee declares its parameters. If the declarations read differently, the call stops compiling. I'm passing the same values by position instead: "", 1, 25 for the listing, and the CrudAction value as the second argument. Nothing else about these calls changes, so I need to confirm the positional order matches what ALL and ValidateBeforePost declare.

The other half is SupportKb. Each entity needs a way to load the currently stored row before an update. In some of the other CRUD parts this is a private static helper on a partial CRUD class. It calls the existing single-record reader, here CRUD.SupportKb(item.EntryID). It throws global::A.OTWB.B(1492669) if the result is null or does not hold exactly one row. It throws global::A.OTWB.B(1492740) if the stored SysRowVersion differs from the item's, and otherwise returns the stored row. I'm adding the same shape here, GetPreviousSupportKb, as its own partial CRUD block, so it uses the same messages and the same "exactly one" rule. Some entities instead run a raw SELECT by EntryID and return null when nothing matches. That style would leave every caller to do its own existence and version checks, so I'm not using it.

Edge cases are a missing EntryID, a duplicated one, and a stale version. I still need to check the type of SysRowVersion. If it is a byte array, != compares references rather than contents, and the version check would not behave as a value comparison. The helper is private and nothing calls it yet, so the SupportKb update path still has to be wired to it. A test should pin down three things: zero or two rows throw the first message, a changed version throws the second, and an unchanged row comes back as stored.